When every interrupt group is already full, the older WinForms interrupt configuration dialog throws a null reference as it opens. This happens because there is nothing left to pick. The dialog should open anyway with an empty choice list, so users are not met with a crash.

The code that builds the new InterruptEntry takes comboBoxID.SelectedItem and casts it to BridgedInterruptData.InterruptType with "as". It then reads type.Name and type.Number straight away to fill textBoxDescription and to set InterruptInstance and InterruptType on the entry. When every group is full, the combo box has no items, so SelectedItem is null and the cast gives null. The first access to type.Name then throws. I will wrap those three assignments in a null check. With no type chosen, the description stays as it is and the entry keeps its default instance and type. I still want the rest of the setup to run, so the AssignedPou lookup through ConfigObj.PouNameAssignedTo continues, and PouNumber stays at its default.

I prefer a local guard to returning early or refusing to open the dialog. An early return would skip the later setup, and refusing to open changes how the dialog behaves. I should probably check that PouNameAssignedTo copes with an entry that has no type set. A test should fill InterruptList with one entry for each InterruptType, show ConfigureInterruptForm, and assert that comboBoxID has no items and that nothing throws.